Right now two input fields can be focused at once. Activating one field leaves any field that was already active still focused. Only one field should be focused at a time, matching the event system, which selects a single object. Activating a field should take focus away from whichever field had it.

Today ActivateInputField returns early if the field is not interactable. Otherwise it sets m_IsFocused and selects the whole text, from 0 to m_Text.Length. DeactivateInputField only clears m_IsFocused. Each field tracks focus on its own, so nothing stops several fields from all reporting focus together. I want a single static reference to the currently focused CustomInputField. On activation, if another field holds that reference, I deactivate it first and then claim the reference. On deactivation, I clear the reference only if it points to this field. That way a stale field being deactivated can't wipe out a newer owner. I could instead walk every field instance, but that needs a registry. One static slot is simpler, and it matches the rule of a single selection.

Some edge cases matter. Re-activating the field that already has focus must not deactivate itself. A non-interactable field must leave the current owner focused, and the early return already handles that. A field that is destroyed while focused probably keeps the static reference until something else activates. That still needs a look. Tests should check that activating field B unfocuses A, that re-activating A keeps it focused, and that deactivating A after B took over leaves B focused.